Several host tests in the SoltaRia.Tests.Host suite carry journey numbers as name prefixes, such as J50_, J52_ and J57_. The numbers tell a reader nothing, they are out of order in the file, and J52 and J57 each head two different tests. Runner output and filters become harder to read, and the prefix suggests an ordering or tracking scheme that the names do not follow. Test names should start with the area under test (Coworking, Transfer, BusinessTrips, Teleport, Canteens, Print), followed by the behaviour, so they read and group consistently.

Each [Fact] in this class has a name built as a journey code, then the feature area, then the behaviour. Examples are J50_Coworking_ADeskFoundAndBookedWithAnAttendee_JoinsMyBookings_AndItsSlotIsNoLongerFree and J53_Print_AQueuedJobDeleted_APickedFilePrintedOnThePrinterWhoseQrIsScanned. The codes carry no meaning inside the test. The bodies drive the host through scripts of "tab", "tap", "until", "type", "wait" and "show" steps, and then check the screen. Nothing in those bodies refers to a number.

The codes also fail to hold together. J52 prefixes both the parking-car booking test and the wrong-plate test. J57 prefixes both Teleport tests. In file order the codes run J50, J51, J52, J52, J55, J56, J54, J57, J58, J53, J57, so they are not a sequence either. The area word that follows the code already groups the tests well, so the cleanest fix is to drop the code and let each name start with its area.

Another option is to renumber the codes so they are unique and in order. That would still leave the names tied to an outside numbering scheme that has to be kept in step by hand, and it would keep cluttering runner output. A [Trait] for the journey is a third option, but no evidence here shows that anyone filters on journeys. Plain removal is the smallest change that fixes the readability problem.

Stripping the prefix must not create two identical method names in the class, because that would not compile. The J52 pair becomes Coworking_ACarDeletedAndAnotherAdded_IsPickedForAParkingBooking and Coworking_AWrongPlate_ShowsItsMessage. The J57 pair becomes Teleport_OrdersFromItsOwnHost_AndAnOrdersDetails and Teleport_ANewOrderWithGoodsSizesAndMovers_JoinsTheOrders. All of these stay distinct. Method bodies, the Transfer and Coworking step arrays, the Shows helper and the comment inside the Transfer order test all stay as they are. Only the identifiers change, so xUnit discovery and behaviour are not affected.

Other host test classes probably use the same J-number prefix, and they should get the same treatment so the suite stays consistent. I still need to check that. I also need to search for anything that refers to these tests by full name, such as CI filter expressions, documentation or skip lists. Those could break quietly after a rename.

No new test is needed, because the renamed tests are the coverage. The check is that the project builds and the same set of facts is discovered and passes as before, with only the display names changed. I will also confirm that no "J5" prefix is left anywhere in the test project.